Scope trace files that store coordinates with a comma (or another) decimal separator are read incorrectly, or not at all, depending on the machine's regional settings. The same file should give the same coordinate values on any machine. The decimal separator that the trace data declares in its decsep attribute should be respected regardless of the current culture.

CreateNewCoordinate currently passes the first and last attribute values of the node straight to double.Parse with no culture argument. That means the current culture decides the result. A file written with "," as separator parses correctly under a German locale but wrongly under an English one, and a "." file does the reverse. The file already says which separator it uses, in the decsep attribute of the TraceData element. From the coordinate node that element is reached as currentNode.Parent.Parent. I assume that nesting is fixed, but it still needs a check against the real files and against GenerateCoordinateList.

I read decsep, replace it with "." in each value, and parse with CultureInfo.InvariantCulture. I prefer this to building a NumberFormatInfo because it is simpler, and it also handles any single-string separator. When decsep is missing or empty I leave the text unchanged and still parse invariantly. So legacy files without the attribute must use "." from now on, and a test should pin that down. Tests should also pin down "," and "." files under both invariant and comma-decimal cultures, and the single-attribute case where X equals Y. One risk is a decsep that also appears as a thousands separator, which would corrupt values. That is probably not an issue, but worth noting.